The friend controller and the friend and chat screens still refer to the friend and blacklist states by the old short names, and import a namespace, KPLib, that the controller no longer needs. The target status enum in the social protocol names them enmTargetStatusType_Friend and enmTargetStatusType_Black. These call sites must use those names so the client builds against the current protocol types and friend and blacklist filtering keeps working.

Today getFriendListBy filters m_FriendDic by comparing each entry's status with the requested kTargetStatusType. It clears and fills m_tempListFriend or m_tempListBlack depending on whether the request is FRIEND or BLACK, and returns that reused list. The kTargetStatusType in com.bridano.v2.social names its members enmTargetStatusType_Friend (1) and enmTargetStatusType_Black (2), so the short names no longer resolve against it. I could add FRIEND and BLACK aliases to the enum instead, but that would put two names on one value in a generated ProtoBuf enum. Renaming the callers keeps the protocol file as the single source of truth.

The logic stays as it is. Only the member names change, and the integer values the comparisons depend on (info.status == (int)status) are unchanged. In the same file I drop the KPLib using and swap com.bridano.v2.battle for com.bridano.v2.copy, which the controller probably needs now. I should confirm nothing else in the file still depends on the battle namespace. The chat panel, the friend picker and the friend list window call getFriendListBy or compare status and need the same rename. It is worth a project-wide search for remaining FRIEND and BLACK uses of this enum. A test should check that friends and blacklisted entries land in the right lists, that any other status returns neither, and that repeated calls clear the reused list.